Before the first present is earned, the cups progress bar is wrong. It subtracts the first present's cost from both the target and the banked count, so it shows zero cups needed and a negative collected count. It should ask for the whole first cost and count every cup banked.

Today CupsForNextPresent and CupsCollectedForPresent find the previous threshold with presentList[Mathf.Max(0, currentLevel-1)].cost. At level 0 the clamp lands on index 0, so the "previous" threshold is the current present's own cost. The bar then asks for cost minus itself, which is zero, and reports currentCups minus that cost, which is negative. The clamp keeps the index inside the list, but it picks the wrong value. There is no earlier present, so the baseline should be 0. I'll guard on currentLevel > 0 and index currentLevel-1 only in that case. Both methods share the bug and get the same fix. The other paths, including returning 0 once presentList.Count is not greater than currentLevel, stay as they are.

The test disables a GameObject before adding CharacterManager. That way I can fill characterPacks, selfieShots and a present list with costs 3 and 5 before it wakes. I bank 2 cups in PlayerPrefs and expect level 0, a target of 3 and 2 collected. Alongside this, the load path that raises latestChar and latestSelfie from PlayerPrefs should also mark every pack and selfie up to those indices as unlocked, staying within each list's count.